Several doc comments on run-state enums cite numbered sections of the product spec, such as "§10.4", "§10.3" and "§6.2". Those references go stale whenever the spec is renumbered, and readers can't follow them. The comments should say what each state means in plain words, without pointing at section numbers.

In RunStatus, the doc comments on NeedsPlanning, Landed and Promoted each contain a parenthetical pointing at a product spec section: §10.4, §10.3 and §6.2. The sibling RunFinish enum does the same on its NeedsPlanning value. Each comment already explains the state on its own, so the citation adds nothing a reader can use. It also ties the source to a document's numbering, which will drift. I'll drop only the parentheticals and keep the sentences around them, folding Promoted's now-short comment onto one line. I'm not rewriting the comments to restate the spec, because they already carry the meaning.

The ChangesNotPushed comment says "the partial case the spec calls out explicitly". It mentions the spec without a section number, so I'll leave it alone. Nothing here changes behaviour or enum values, so no test is needed. I should still search the rest of the project for other "product spec §" references so the cleanup is consistent.